In the bill report, when the RadioButton18 option is chosen, the contract look-up opens the card or credit lookup based on the wrong card-type selector. A stale ComboCardtype choice can win over the ComboCardtype2 the user actually set. The lookup should follow ComboCardtype2 alone, and the picked contract should land in that option's own range fields.

Right now, with RadioButton18 checked, the look-up handler tests ComboCardtype and ComboCardtype2 together with Or. The card test (index 1) is checked first, whichever combo holds it. So if ComboCardtype is 1 and ComboCardtype2 is 2, the card lookup (Frm_seekarcard) opens, not the credit lookup the user picked. The auto-seek code has a related problem. Under RadioButton18 it branches only on ComboCardtype and writes the Contractno into TxtCodebegin, the other option's field. RadioButton18 evidently owns ComboCardtype2 and TxtCodebegin2. I will make both places depend only on ComboCardtype2, and make the seek path fill TxtCodebegin2.

I am not keeping an Or that gives ComboCardtype2 priority. The first combo belongs to a different option, so its value should not matter here at all. The edge cases are a mismatched pair of combos and ComboCardtype2 at index 0, which should open neither lookup. A test should set ComboCardtype to one type and ComboCardtype2 to the other, press the look-up, and check which dialog opens. It should also check that the chosen contract reaches TxtCodebegin2.